The overworld UI and related overworld systems use the bare literal -99 wherever they mean "no entity" or "no selection": the selected-entity id when nothing is selected, the path and reinforcement removal guards, and the reinforcement check when there is no detection meter. Scattered magic numbers make the meaning hard to see and invite drift if one site ever uses a different value. I want these sentinel uses to refer to the project's shared notion of an invalid id, so the intent is explicit and consistent across the overworld code. Behaviour should not change.

In WorldUIOverworld the -99 literal appears in five places. Two compute idSelected as the selected entity's id or -99 and compare it against an entity id for visibility. OnPathRemoved and OnReinforcementRemoved return early when overworldID is -99. The reinforcement-arrow code falls back to -99 when the entity has no playerDetectionMeter, so that the result never equals the player base's id. Every one of these relies on -99 never being a real entity id. The comments in place already describe it as the "no selection" or "no entity" id, so it clearly acts as a shared sentinel that just has no name.

I'll replace each literal with IDUtility.invalidID rather than adding a private constant in this class. The same sentinel is used in the selection system, the overworld entity view (including the linkedOverworldID default that the selected and hovered ids are compared against), and the escalation system's current-province fallback. They all need to agree, so a single shared name is the right place for it, and those files change alongside this one. I still need to check that IDUtility.invalidID is exactly -99. Otherwise I would quietly change comparisons against ids that other code still stores as a raw -99, for example callers that pass -99 into OnPathRemoved. I should also search for other remaining -99 literals in overworld code.

The comments that say "-99" can stay accurate only if the value matches, so I may reword them to mention the invalid id. A test should confirm that with nothing selected no entity counts as selected. It should also confirm that OnPathRemoved and OnReinforcementRemoved ignore the invalid id, and that an entity without a detection meter does not count as reinforcing the player.